The payment grid in the order receivables windows (for example, the pre-payment window) shows the order taker and payee columns as raw employee IDs, because that is what the payment table stores. Staff reading the grid cannot tell who took the order or who received the money without looking the IDs up. Both columns should show the employee's name. The column names and all other columns, including the payment method shown as its category name, should stay as they are.

BindPayments fills the grid with a single query on tb_ErpPayment. It left-joins tb_ErpSystemCategory so that Pay_PaymentMethod shows the class name, falling back to the code. Pay_OpenSingle and Pay_ThePayee, though, are selected straight from the table. When an order is created the taker is stored as an employee ID, so the grid shows that ID. The fix belongs in the query, the same way the payment method already is. I'll wrap both columns in dbo.fn_CheckUserIDGetUserName and alias each back to its original column name. Callers that look up cells by name, such as row.Cells["Pay_OpenSingle"], keep working. I prefer the scalar function over two more joins on an employee table because it keeps the query short and reuses an existing lookup. I still need to check what that function returns for a null or unknown ID. Older rows often have no taker recorded, and I don't want the cell to break or show something misleading. I'll update the summary comment to say both columns now show names.

For the test, the pre-payment scenario now inserts its payment rows with Pay_OpenSingle set to the logged-in user's User_EmployeeID. The test should then assert that the single visible 预约收款 row shows SuccessfulLogin.LoginUserModel.User_Name in the Pay_OpenSingle cell. It should also keep the existing category assertion, while the new cell assertion pins the ID-to-name mapping through the real window.